Saving an object to its backing file can destroy the data already on disk. The file is emptied before serialization begins, so if serialization fails, the file is left truncated or half-written. The failure is only logged, and the caller believes the save worked. A failed save should leave the existing file untouched, and the caller should learn that the save failed.

Right now the save method opens the backing path with FileMode.Create. That truncates the file at once, and only then does the XmlSerializer write into it through an XmlWriter. Any exception during serialization is caught, logged as "M2404. Failed saving data" with the path, and then swallowed. So a serialization error leaves an empty or partial file on disk while the caller carries on as if nothing happened. The writer is also never flushed, so how much actually reaches the file probably depends on disposal.

I'll serialize into a MemoryStream first and flush the XmlWriter before taking the bytes. Only after that succeeds do I open the file with FileMode.Create and write the buffer. The catch still logs M2404, but it now rethrows, so callers see the failure. Callers that relied on the silent behaviour need a look, because they can now get an exception.

The file write itself isn't protected. A disk error during it still truncates, but that is a narrower window than before. A temp file and rename would close it, but that goes beyond this fix.

The list save in the other file has the same pattern and gets the same buffering. Tests should check that a serializer failure leaves the prior file bytes unchanged and that the exception propagates.